The core wrapper has no permission value for the H2O feature, which the GUI login code needs to request together with prediction. It also has no way to mark a column as excluded, so such columns cannot be kept out of the GUI column lists.

The permission enum currently ends its single bits at LP_ProcRun = 0x0010, followed by combined values such as LP_ModelGen (LP_Training | LP_Predict). The GUI model code now asks for LicPermFlag.LP_Predict | LicPermFlag.H2O, and that cannot compile until the wrapper defines H2O. I'll give it the next free bit, 0x0020, so it combines cleanly with the other bits. The existing combined values stay as they are. I still need to confirm that 0x0020 matches what the native core expects for this permission, since the wrapper only mirrors it.

For columns, the enum ends at ForecastSeriesColumn = 0x00000004. I'm adding Excluded = 0x00000005, meant for columns the GUI leaves out of its lists. I still have to check whether the core treats these values as distinct codes or as a bitmask, because 5 would overlap with 4 and 1 under bitwise use. A test should pin both numeric values and confirm that excluded columns don't appear in the GUI lists.